Managers can't use the work shifts screen. The page has no working view model and isn't wired into navigation. Tapping a shift does nothing, so a manager can't open a shift's details to change it. The page should show the team's shifts, and clicking one should open that shift's details.

Right now WorkshiftsPage has a parameterless constructor that only calls InitializeComponent. Its ViewModel property is get-only and is never assigned, so it stays null. Nothing in the list reacts to a click. The other manager pages get their view model from the DI container through constructor injection, so I'll do the same here. The page takes a WorkshiftsViewModel, assigns it before InitializeComponent so x:Bind sees it, and adds it to ViewModels so the base page can run its loaded hook. I prefer this to pulling from Ioc.Default inside the page, which is the pattern WorkshiftDetailsPage is moving away from.

For clicks, an ItemClick handler casts e.ClickedItem to WorkshiftWrapper, sets SelectedWorkshift, and runs GoToDetailsCommand. That navigates with the selected shift as navigation data. The XAML needs IsItemClickEnabled turned on and the handler hooked up. The App needs the page, view model and route registered. The view-model tests should check that shifts load and that a detail edit shows up in the list afterward.